Several event handlers in the Google Analytics connector set local variables to null just before those variables go out of scope: names, selected keys, entry lists and selected values. These assignments do nothing and make the handlers harder to read. Clean them out across the connector's files without changing what any handler does.

In this file, a name is copied into AeG5bK and AeJWZ9z and AeqWXj() runs, then the local is nulled. After the awaited AeQx2kb() the two selection branches null selectedKeys. The loop adding entries through AeW3vg.AddItemsAsync nulls the loop variable entry, and after the loop it nulls entries. The removal branch nulls selectedValues after RemoveItemAsync. In each case the variable is never read again before its scope ends, so the assignment only adds noise. It does not release anything sooner in any way that matters here. I can delete these assignments outright. Rewriting the surrounding logic would widen the change for no gain.

One case needs a check: entry = null inside the loop. It sits after a break, at the end of the iteration, and entry is not read after it, so dropping it is harmless. The sibling files follow the same pattern, including collapsing a temporary result into a direct await assignment to Ae8q0jz5w. Tests should confirm the add and remove handlers still change the lists as before.